If a player changes the device's language or region between sessions, the stored "currentDay" date no longer reads back, and Convert.ToDateTime can throw when the game loads. Dates saved under one culture need to load the same under any other. Otherwise players hit a failure at startup.

Right now LoadDay reads "currentDay" from PlayerPrefs, falling back to string.Empty + DateTime.Now. It then parses the value with Convert.ToDateTime using whatever the device's current culture is. SaveDay writes the value by concatenating savedDate onto an empty string, which formats it in the current culture too. Suppose a date is written under a Korean locale and read back under en-US. The parse can fail, and the existing comment already admits this.

I'll pin both the write and the parse, and the default as well, to CultureInfo.InvariantCulture. I'm not catching the exception and resetting the date, because that would quietly throw away the day. The same key is read and written elsewhere, at least TodayData and tests that seed "currentDay", so every writer and reader has to switch together or they'll disagree. The same pattern exists in RateUs and DailyRewardSystem, and I'll fix those as well. Values already saved in the old culture format may still fail to parse. That needs a look. A test should save under ko-KR, relaunch under en-US, and assert that no FormatException shows up.